The composite profile test that runs with live session profiles cannot tell the value area apart from the rest of the profile, because both are painted in the same colour. A broken or missing value area would still pass. I want the test to check that each session's 70 % value area is drawn in its own colour, separate from the ordinary volume rows, so regressions in that calculation get caught.

Right now the test gives `TORDETORCompositeProfile` blue for both `VolumeProfileColor` and `VolumeAreaColor`. It then only checks that a row is "B" at one session's price and "-" at the other. That confirms each session's profile sits in its own place. It says nothing about where the value area is, since a value-area row and a plain profile row look identical. The fix is to give the value area a second colour, red, and probe more rows. Changing the expected data would not help.

Each session's value area covers the POC and the next row up: 4500 to 4500.25 yesterday and 4505 to 4505.25 today. So at yesterday's x, 4500 and 4500.25 should be red and 4505 empty. At today's x, 4500 should be empty, 4505 and 4505.25 red, and 4506 blue, a traded row outside the value area. That blue row is the key edge case: it shows the red stops at the value-area boundary and is not simply painted over the whole profile. The existing check that 4504 stays empty today, and the live-tick steps after it, remain unchanged.